The exchange station's gold- and silver-exchange broadcast messages take their recipient from `FTPLMessageRedID.firstExchange` and `FTPLMessageBlueID.firstExchange`. Those are single-member enums whose only job is to give another name to the per-team client group IDs. This set of one-off alias types (`AddrGroup`, `ServerEntity`, `eNetEndpoint`, `RCMsgType` and others) hides where messages actually go and makes the routing hard to follow. The exchange messages should name the red-team and blue-team player-client groups directly, so the aliases can be retired without changing who receives what.

When a gold or silver mineral is exchanged, the code logs the event and sends a green message to the exchanging team. The text says 300 coins for gold and 100 for silver, no matter what value was actually computed. It then calls `MineralExchangeNotify`. The recipient is `(int)FTPLMessageRedID.firstExchange` or `(int)FTPLMessageBlueID.firstExchange`. Each is just `UserID.PLAYER_CLIENTS_RED_ALL` or `UserID.PLAYER_CLIENTS_BLUE_ALL` under another name, with a cast added. The name "firstExchange" suggests these messages go only on the first exchange, but they don't: they are sent on every exchange. That mismatch is exactly why I want the alias gone.

I'll pass `UserID.PLAYER_CLIENTS_RED_ALL` and `UserID.PLAYER_CLIENTS_BLUE_ALL` straight to `MessageManager.SendGreen`. The value sent doesn't change, so routing stays the same. I'm not adding a new constant, which would only recreate the same indirection. The `FTPLMessage*ID` enums are being deleted along with the other alias types. The other alias types' users, such as the shield buff and the launch ramp, need the same swap to the underlying `UserID` or `ServiceID` members. I still need to check the whole project for any leftover references. I should also confirm that `SendGreen` accepts the `UserID` member without the old `(int)` cast, since the shield buff calls already pass it that way.

I'll leave the message text alone. That includes the blue silver text saying "100币" instead of "100金币", and the fixed 300/100 figures that ignore the computed coin value. Those are separate issues and fall outside this cleanup. A test should check that a red gold exchange sends its green message to the red player-client group, a blue exchange to the blue group, and that both the message text and the `MineralExchangeNotify` call are the same as before.